The damage-text target for a vehicle's own status and the emote channel that reaches every player are getting new names, in step with the project's move to "vehicle" wording. This file still uses the old names Machine and World, so it no longer matches. Behaviour must stay the same.

Today this file picks DamageTarget.Machine when the hit status is a SpaceEntityStatus and Attachment otherwise. Later it broadcasts an emote when the category is Channel.World, or when it is Channel.Team and p is true. The members of DamageTextGenerator.DamageTarget and EmotePanelControl.Channel are probably being renamed where they are declared, so these two references have to follow. I rename the uses instead of keeping the old members as obsolete aliases, because aliases would leave two names for one meaning in the code.

Nothing else in the logic changes. The SpaceEntityStatus test and the Team-with-p branch stay as they are. I still need to check whether these enums are ever sent over Photon or saved as integers. If they are, the renamed members must keep their underlying values. A test should pin down two things. First, damage on a SpaceEntityStatus still produces the vehicle target and other statuses produce Attachment. Second, an emote on the everyone channel is broadcast whatever p is, while a team emote is broadcast only when p is true.